Several comments in the HR module's import mapping code point readers at specific line numbers ("Line 749", "At 821", "at 811", "check at 393"). Those numbers no longer match where the referenced logic actually sits, so someone following them lands on unrelated code and loses the explanation the comment was meant to give. The comments should describe the referenced code in a way that stays accurate as the file is edited. How the rows are mapped and committed should not change at all.

The mapping routine has two branches. One matches the "部门(全称)" cell by department name, the other by OrganizationCode. The job type is likewise matched by JobsName in one branch and by JobsCode first in the other. When the department cell is empty, the default's OrganizationFullName is filled in with "→" replaced by "-", and the comments explain why. They also explain the suffix match that turns "-" back into "→", and that AcceptChanges drops the rows marked deleted for a blank staff code before the caller counts rows. The explanations are sound. The trouble is that each one anchors itself to a hard-coded line number. For example, the comment near the job-type lookup says "At 821", but the JobsName select sits right under it, inside the branch being described, not in the other branch. The numbers have probably drifted as code was added above them.

I could renumber the references, but they would go stale again after the next edit. A better fix is to refer to the code by what it is and where it sits relative to the comment: "the suffix match below", "the other branch", "the caller's row-count check". For the caller's check I drop the number and don't name a method, because I haven't checked exactly where it lives and a name could go stale just as easily. For each "below", I still need to check that the suffix match really comes after that comment in the branch concerned, so the new wording isn't wrong in a different way.

Only comments change, so there is no behaviour for a test to pin down. It is enough to confirm the file still compiles and that the mapping code and AcceptChanges are untouched.